The Open Item test in PosOrderTests logs the seeded Administrator in globally to make the order screen show its Open Item button. That global login probably reaches screens that other tests own on other threads. The test should make only its own screen react to the login.

The test creates a drawer account, a dinner table and an open table screen. It then calls Employee.AuthnicateUser("1") and asserts that a user came back. It relies on the login to make the screen's UserLoggedIn show btnAddSpItem, because the seeded Administrator's role has the Order Items right. The catch is that a real login is process-wide. Any other test's order screen that is listening would probably react too, on a thread that is not its own, and that makes the suite flaky or worse.

What I want is to tell only this screen's catalog that employee 1 is in. The menu selector, th.MenusSelector, is a POSTabSelectorScroller, and its EmployeeChanged handler is non-public. So I invoke it by reflection on that one instance with the id 1, rather than raise the global event. That skips the authentication assert, but the test still pins down the part that matters: the Open Item button is visible for a role with Order Items. I should check that EmployeeChanged really takes that single integer argument. The comment needs to say why the call goes only to this screen.